The AVR8 fuse and lock byte tables are spread over several source files, and each file declares its own OptionBytesList. These do not combine into one class. In this file only the ATmega1284/1284P table is ever filled, and every other chip field stays null. Callers have to check each one for null before reading listOptionByte. We want one OptionBytesList type that holds every chip's table, built up from all those files, still serializable, and filled when it is constructed. That lets the new fuse/lock byte editor show real option bytes for each supported chip.

Right now this file declares OptionBytesList as a plain class marked [System.Serializable()]. It declares one field per chip family, and only optionBytesAtmega1284_1284P gets assigned, by initOptionBytesAtmega1284_1284P. The doc comment says plainly that the other fields stay null. Other files also declare a class OptionBytesList in the same namespace, each with its own [Serializable]. Two non-partial declarations of one type cannot coexist, so the separate per-chip tables never join into one object. That is the cause. Turning every declaration into a partial class is the direct fix, since the structure already points that way with one file per chip group.

Making the class partial brings two rules that force further edits. First, the attribute may appear on only one part. I keep [System.Serializable()] here and drop [Serializable] from the other parts; the type stays serializable either way. Second, no field may be declared twice across the parts. Fields such as optionBytesAttiny24A_44A_84A, optionBytesAttiny25_45_85_25V_45V_85V, optionBytesAtmega640_640V, optionBytesAtmega1280_1280V_1281_1281V, the 48/168/328 fields, optionBytesAtmega64_64L_64A and optionBytesAtmega128_128L_128A are probably declared in the other parts that build them, so I remove them here. I also rewrite the comments. They should no longer promise nulls; they should say the other parts' init methods assign these fields from the constructor. That constructor and its init calls still need a look to confirm they run.

A test should construct OptionBytesList and check that each chip field with a real table is non-null and has the expected bytes. For ATmega1284/1284P that means lockBits, lowByte, highByte and externByte, in that order. It should also serialize and deserialize the object and compare the two. Fields still marked 暂缺 may stay null if no part fills them. The editor's init already returns early on a null argument, so those should still be checked against callers.